The main panel script carries some readability clutter. Several places wrap the result of instantiating a prefab in a redundant cast to GameObject, even though the value is already the right type. The countdown display for the survival timer also builds its text from two locals named `where` and `where2`, which say nothing about their role. I want this code tidied up so it is easier to read and maintain, with no change to behaviour, visuals or the timer text the player sees.

In `pressSwich`, in the branch that sets `MainInfro.Sence=1` and spawns `Preload`, and in the heart-add path that loads "UI/heartadd" from Resources, the code calls `Instantiate(x) as GameObject`. The argument is already a GameObject, so I expect the generic overload to return GameObject and make the `as` cast redundant noise. Dropping it should leave the parenting to `BigMap`, the local position and scale resets, and the `setPanel` call untouched. I should check that `swichUi` and `Preload` are declared as GameObject fields. If either is typed more loosely, removing the cast would no longer compile or would pick a different overload. The `b` local is explicitly GameObject, so that one is fine.

The timer block splits `endTime` into hour, minute and second, then picks ":0" or ":" to zero-pad minutes and seconds. The two separator variables are called `where` and `where2`. `where` is also a contextual keyword in C#, and neither name hints which field it pads. I'll rename them to `secondSep` and `minuteSep`, matching how each is used, and keep the concatenation order exactly the same: hour, minute separator, minute, second separator, second.

I'm not changing the padding logic itself. The hour still isn't zero-padded, and a negative `endTime` is still handled only by the existing comment's behaviour. A quick check is enough: the label should still read something like "1:05:09", the switch and preload popups should still appear under `BigMap` at the origin with unit scale, and the heart-add popup should still appear under `BigMap`.